The quick-bet page cannot drive its bet rows through one common contract. It looks each row up by one type and calls methods such as UpdateItem, observerSelect and observerItem. The row panels, Game16Item1 through Game16Item5, instead implement two different older interfaces whose methods have other names. Every row should be reachable the same way, so that the page can tell a row its index, read its picked bet type and odds, and clear its pick. Switching rows, cancelling and computing the payout depend on this working for all five panel kinds.

Today Game16QuickBet does three things with its rows. When it sets up, it walks objItem and hands each row its index with UpdateItem(i). When the selection moves to another row, when the user cancels, and in the guarded path where ItemId != -1, it calls observerSelect on the old row to deselect it. When the amount changes, it reads observerItem() as the odds used for the payout, and a negative value means the row has no usable odds. The rows do not line up with this. Game16Item1 implements IGameItemResetable and offers setItemId, resetItemState, getCurBetType and GetCurItemOdds. Game16Item2 through Game16Item5 implement BaseItem.

I want one small interface with four methods: set the index, get the bet type, get the odds, and reset the pick. Every panel will implement it, and the page will call only those names. Adapting the page to each panel's own names would mean type checks in every path, so a shared contract is the better fix. Game16Item1 keeps its old GetItemBetType next to the new getter. Its internal reset calls will switch to the renamed method.

Game16Item2 through Game16Item5 probably need their method names checked against the new signatures. Any other code that still uses the old interfaces or names also needs a look. A test should confirm three things. Changing rows resets the previous row, cancelling clears the pick, and the odds read back match what the row holds, including the negative "no odds" case.